During project import, the code decides whether a project is "existing" by querying the repository separately from the lookup that actually finds or creates the project. That means an extra repository read for every imported project file. It also splits one decision across two queries that can drift apart. The "existing versus new" decision should come from the same lookup that produces the project. That way, rollback on rejected data deletes only projects created by this import.

Right now the import loop calls `_projectRepository.ReadAll(oid)` with an `Any` check on the project name to compute `isExistingProject`. It then calls `GetOrCreateNewProject`, which runs `ReadAll(oid)` again with `FirstOrDefault` and creates a project when nothing matches. If `RestoreOldProjectData` reports the data wasn't saved, the `else if (!isExistingProject)` branch deletes the project. That is two reads, and the rollback decision depends on a query separate from the one that picked the project. The two checks are also subtly different. The pre-check compares against `projectNameElement.Value` directly, while the helper uses the null-conditional `projectNameElement?.Value`. If the repository contents change between the two calls, the flag could disagree with what the helper actually did. A newly created project might then be kept, or a reused one deleted.

I'll have `GetOrCreateNewProject` report what it did through an `out bool isNewProject`, set from `project is null` right after its lookup. The caller then branches on `isNewProject`. An out parameter keeps the signature small and needs no new return type. Re-checking in the caller would just bring the duplicate read back. The helper is private, so there are probably no other callers, but I'll confirm. A test should pin down three things. A failed restore deletes a project the import created. It keeps one matched by name. Only one `ReadAll` happens per file.